The online tests reach into private fields with long reflection chains like GetType().GetField(..., BindingFlags...).GetValue(...). They also repeat the store.AddLevel invocation wherever a level with its own pictures is needed, as in the wide-picture test. The story tests have the same reflection chains, and the challenge tests keep their own private copy of a field reader. The test code should read private fields one shared, short way across all test classes. Putting a level with custom pictures on the server should go through the same path as the ordinary copies. That keeps the tests short and consistent.

In OnlineTests, the played-tab check in the home flow fetches UserInfoBar's playedBtn with a full GetType().GetField(name, NonPublic | Instance).GetValue(...) chain. StoryTests does the same for GameController's shouldPlayHintVideoOnEnd and HintButton's freeHint. ChallengeTests already has a static Field(target, name) helper, but it is private to that class, so the other test classes cannot use it. The same lookup is spelled out several times with slightly different binding flags. That is why System.Reflection is imported in each of these files.

I'll move that helper into GameTest as a protected static method and delete the ChallengeTests copy. Its flags are Instance | NonPublic | Public, which is a superset of what the call sites use, so their behaviour is unchanged. With that in place, System.Reflection is no longer needed in OnlineTests, StoryTests or ChallengeTests. I'll have the compiler confirm nothing else in those files relies on it. The OnlineTests call site still needs a dynamic cast to reach .image.rectTransform, because the helper returns object.

The wide-picture test in OnlineTests builds a 400×200 Texture2D, encodes it to PNG, and invokes store.AddLevel by hand. That duplicates AddLevels. Rather than adding a second helper, I'll give AddLevels an optional byte[] picture. When it is given, the same picture goes on both halves; when it is null, the helper falls back to the first level's 1001_1.png and 1001_2.png as before. Existing callers pass only a count and keep their behaviour. The wide test then calls AddLevels(1, png). The level id it opens afterwards, 1003, depends on the store assigning ids in order. The order of AddLevel calls stays the same, so 1003 should still match, though that is worth confirming when the test runs.

No new test is needed. The existing assertions stay as they are: the played tab's sizeDelta.y staying at 80 after the click, the free-hint badge going inactive, HintVideoOnEnd, and the wide level showing its pictures at their aspect ratio. If they keep passing, the helper reads the same fields and AddLevels puts the same level on the server. Separately, the RateUsDialog and HintButton edits (the dropped panel toggles and the unused lastFreeHintCount) are not part of this test work.